Filter expressions that use German logical keywords such as "ODER" and "UND" are not recognised as links between conditions. Only English "OR" and "AND" work. Users writing German-language filters should get the same OR/AND behaviour, in any letter case.

The operator property on the token first returns early unless the token type is TokenType.VergleichOperator or TokenType.VerknüpfungOperator. It then upper-cases Value with ToUpperInvariant and switches on the result. Among the links only "OR" maps to ExpressionOperator.Or and "AND" to ExpressionOperator.And, so a German link word like "oder" or "und" falls through to whatever the switch does for unknown text. The identifiers are already German, so German keywords in user input are a natural expectation.

The smallest fix is to add "ODER" and "UND" as extra case labels next to the English ones. That reuses the existing upper-casing, so mixed case works for free, and I avoid a separate lookup table. I'll also update the comment above the switch. Whether the tokenizer actually classifies "ODER"/"UND" as VerknüpfungOperator still needs a look, or the new cases never fire. Tests should parse "a = 1 oder b = 2" and "a = 1 UND b = 2" and expect Or and And respectively.